When a buylist command response comes back for a buylist whose image URL, name or description is unset, handling crashes with a null reference while checking whether the cached buylist is out of date. A missing value should count as empty and be compared normally, so the cache update runs.

In BuyListManager::HandleCommandResponse, once a buylistCache is present, the code calls Equals on ImageUrl, Name and Description to compare them with the cached ImageUrl, BuylistName and BuylistDescription. Any of these three can apparently be null, and calling an instance method on a null string throws before the comparison runs. The "Buylistcache is out of date" branch then never runs. The fault is on the receiver side: null values on the cache side are fine as arguments to Equals.

I'll coalesce each receiver to string.Empty, keeping the existing Equals calls and the same condition. The catch is that a null local value against a null cached value now compares as different, since string.Empty does not equal null, so the cache is seen as out of date. That is harmless because it only triggers a refresh. string.Equals(a, b) would treat two nulls as equal, but it would also treat null and empty as different. Tests should cover null for each field against both a null and a non-null cached value, and should check that equal non-null values still count as up to date.